Every test class that needs a registered, verified player does the work its own way. Each has a private copy of the create-user and verify-user sequence, and the copies use different waiting helpers and clock steps: one skips 0.01 s per frame, another 0.5 s, and another waits out the 3-second access-token poll by hand. The store tests are one such copy. Registration should behave the same in every suite and live in one place, so that a fix to how it waits reaches all tests at once.

In the store tests, the private Register() calls AltitudePlatformMgr.Instance.ApiCreateUser(Min), waits for the callback, then calls ApiVerifyUser with the server's verification code, waits for VerifyResponse.Valid, and sets player.SetMIN(Min). Its private Wait skips the clock by 0.01 s every frame, whether or not a request is pending. The same sequence is repeated, slightly differently, in the menu/tutorial tests, the inbox base, and the subscriber setup. A clock that moves on while a request is out risks that request timing out. The only reason to move it at all is to make the game's timed polls come around sooner.

I am moving registration into the shared test base as a protected static Register(string min) that returns the Player. Its Wait steps the clock only while HTTP.Request.Pending is zero. I prefer that to keeping per-class copies with tuned skip sizes, because the fixed skip is exactly what diverged between suites. The shared version chains verify inside the create callback, as the menu copy already did. It no longer inspects the created result separately and relies on verification reaching Valid.

In this file, the private Register and Wait go away, and the three tests that called Register() now call Register(Min). They keep using the existing player field, since the base method already sets the MIN on Player.GetInstance(). The tests should show that each purchase and confirm flow still starts from a verified player, and that nothing hangs waiting on a poll.